The SZJJF grade class hard-codes each odds column's start position and array size as separate numbers, so the layout can silently drift from the declared lengths. Positions and sizes should follow the declared lengths, keeping today's column layout.

Right now SZJJFGrade declares WJLen, DALen, ZDSLen and SFLen, but DAPos, ZDSPos and SFPos are written as the bare literals 5, 8 and 11. The static Arr_WJ, Arr_DA, Arr_ZDS and Arr_SF arrays are sized with the literals 4, 3, 3 and 2. Nothing ties these to each other. If one length changes, its own array size and every later position go stale and the odds columns read at wrong offsets. I'll derive each position from the previous block's position plus its length, starting from WJPos. I'll size each array from its own length constant.

WJPos is probably 1, since column 0 holds the grade. Then DAPos works out to 5, ZDSPos to 8 and SFPos to 11, so the layout stays the same. The SZTK, TLQ and SZZH grade classes follow the same pattern and get the same treatment. Their loaders should use the constants instead of literal offsets, and the SZJJF loader probably needs the same look. A test should check that the derived positions still come out as 5, 8 and 11.